Two form handlers don't do anything visible. The name field's cleanup handler tidies up the control's name, not the text the user typed. The year dropdown calls the year-list function but throws the result away, so the list stays empty. Both should update what the user sees.

In AtoVqcvrSe4WuSdbu the code passes e.Sender.name through the "姓名预处理" function and writes the result back to name. That changes the control's identifier and leaves the entered text alone. The input we care about is in Value, so both the read and the write should use Value. In AFnLXl5QXYNsI8jiU, Functions.Execute("获取下拉有效年", 2018) returns a list, but nothing uses it. The fix is to assign it to e.Sender.ComboList, the way the 2024 handlers elsewhere should.

I won't wrap the result in braces as one sibling does. The function probably already returns a pipe-separated string, and wrapping it gives the wrong shape. The same pattern is worth checking in the other year-dropdown handlers and the week validator.

A test should check two things. Text like " 张 三 " should come back in Value as "张三". After the dropdown event, the ComboList should begin with the starting year.